The review panel's selection state is inverted. When a whole group is marked saved or sent, files that are already done are ticked, while the files that still need saving or sending are cleared. Ticking a single file instead makes its group's checkbox and selected count behave as if the file had been unticked. Rebasing stored file paths onto the repository or unpacked folder crashes whenever a path is shorter than 20 characters. Selection should track the files that still need work, group state and counts should follow file ticks correctly, and short paths should be rebased without an error.

There are three faults here, and they share one thread: the review panel should select what the user still has to act on. When the Sent state of every file in a group is set, each file's Selected is currently computed as `Saved || Sent`. The bulk path that sets Saved on every file does the same. The comment in that path says Selected is derived from both flags. The derivation points the wrong way, though. A file that is both saved and sent comes out selected, and one that is neither comes out unselected. I want to flip it to `Saved == false || Sent == false`, so a file stays selected while either step remains outstanding and drops out only when both are done. The expression is the same in both places, so I change both, or they would disagree.

The second fault is in the switch on `groups[pGrpIndex].Selected` that updates the group after one file at `pFileIndex` changes. Every case there is deselection logic. False stays False with a count of 0. Partially looks for another selected file and then either decrements the count or drops to False. True either becomes False for a single-file group or becomes Partially with a decrement. That reads like a copy of the untick handler, and this branch is probably the one reached when a file becomes selected. I still need to confirm that against the surrounding condition before editing.

Assuming it is, I rewrite the three cases as the mirror image. From False, the group becomes True if it has exactly one file, otherwise Partially, and the count becomes 1. From Partially, I look for any other file whose Selected is false. If one exists, the group stays Partially and the count goes up by one. If none exists, the group becomes True and the count becomes `Files.Count`. From True, the group stays True and I reset the count to `Files.Count` rather than incrementing it, so a repeated event cannot push the count past the number of files. Recomputing the whole state from the files would also work. I would rather keep the incremental shape the rest of the switch uses, so it reads alongside the untick branch.

The third fault is the crash in path rebasing. `Path_Win_Original.Substring(0, 20)` and `Path_Win_Edited.Substring(0, 20)` throw whenever the stored path is shorter than 20 characters. The same call on `fullRepositoryPath` throws when that path is short. I switch to `string.Compare(a, 0, b, 0, 20, StringComparison.Ordinal) == 0`. That compares at most 20 characters and never throws on short input. Ordinal matches the character-for-character meaning of the old `==`.

One edge case follows from this. A short path that is only a prefix of the repository path compares as unequal, because the shorter string sorts first. It therefore falls into the else branch and goes under `fullUnpackedPath`. That seems the right result. Two equal strings that are both shorter than 20 characters compare as equal. Empty paths are already skipped by the `!= ""` guards. The 20-character heuristic itself stays as it is.

Tests should pin down four things. First, after a group-level Sent or Saved update, a file is selected only when at least one of its flags is false. Second, ticking files one at a time in a group of several moves the group from False to Partially to True, with counts 1, 2, and so on up to `Files.Count`. Third, a single-file group goes straight to True with a count of 1. Fourth, rebasing a path shorter than 20 characters does not throw and goes under the unpacked root.